In the tapeless package import command (ImportTapelessFileCmd), the package dialog is kept in a one-letter variable, `f`. The method is long, and `f` is used throughout it: for the dialog result, the main file, the root list, the manifest, material creation, error messages and the attachment loop. Nearby code uses names like `basicf` and `matfile`, so a bare `f` is easy to misread as a file. I want the dialog reference to have a descriptive name so the method is easier to read and review. Import behaviour must not change at all.

The command adds a FilePackageView to WorkItem.SmartParts and shows it in the "ModalWindows" workspace. It returns early if DialogResult is not OK or MainFile is empty. Next it walks RootList to gather files and root directories, calling AddFiles for folders with the main file passed along. It writes a DIRFILE.MAM manifest to the temp directory through MakeDirStructFile, creates the main material inside a process reporter, and loops over the collected files to add every one that does not match MainFile as an attachment. All of these steps go through the local `f`.

The trouble is purely readability. `f` says nothing about what it holds, and the method also has `basicf`, `folder`, `matfile` and `tempFile`, which really are files and folders. Someone reading `matfile != f.MainFile` or `f.RootList` has to scroll back to the declaration to see that `f` is the view, not a file. So I'm renaming the local to `packageView`. It names the thing by its role and matches the type, FilePackageView.

Another option would be to pull MainFile into a local right after the dialog closes, since most uses only read that property. That would be a larger change, though. Right now every read goes to the view's property, and a copied value would only be equal if MainFile doesn't change after the dialog returns. I'd rather not assume that without checking FilePackageView. A plain rename keeps every access exactly as it is: the same property reads, in the same order, on the same object. I'm also keeping `basicf` and the other names as they are, so this stays one focused change.

Since `f` is a method-local variable, the rename has no effect outside this method. It isn't a field or a parameter, so no caller or other file needs updating. I still have to replace every use in the method, including the MainFile inside the catch block's XtraMessageBox text and the path comparison in the attachment loop. One missed reference would fail to compile, and the compiler will catch that, so a build is the first check. I should also make sure `packageView` doesn't clash with any other name in scope in this class.

Nothing should change in behaviour, so any test here is a regression check, not a new behaviour to pin down. A good one cancels the dialog and confirms that nothing is written. Another imports a package with a loose file and a folder, then confirms the main material is created once, the manifest is attached, and the main file is skipped in the attachment loop. If existing tests for this command pass unchanged, that is enough.